SlovenianTriangleWiseAffineTransformationParameters breaks the Equals/GetHashCode contract. Two instances that compare equal but carry different SpatialReferenceId values can produce different hash codes, so hash-based collections and lookups misbehave. Equal values must always hash alike.

Right now Equals compares the full file string ordinally, then the interpolation method and operation direction, and ignores SpatialReferenceId. GetHashCode XORs in the method and direction hashes, but on its last step it also XORs in SpatialReferenceId.GetHashCode(). Because of that, two instances that Equals treats as identical can hash differently. A HashSet or Dictionary may then hold both as separate entries, or fail to find one when given the other. The doc comment even admits this. The fix is to stop mixing SpatialReferenceId into the hash, so the hash uses exactly the fields Equals compares. I could instead add SpatialReferenceId to Equals, but that changes what counts as equal, and the comment describes ignoring it as the intended rule. So I keep equality as it is and fix the hash.

The summary comment on Equals also needs rewording to say the id is neither compared nor hashed. A test should build two instances with the same file string but different SpatialReferenceId values. It should check that Equals returns true, that the two hash codes match, and that a HashSet keeps only one of them.